When several copies of this ranged chaser enemy are in a scene, hitting, knocking back or triggering an attack on one of them affects all the others too. Each enemy should keep its own range, attack, knockback and movement state and act on its own.

Right now E011AV3Script declares OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove as static. They live on the class, not on each enemy. When one instance gets knocked back or sees the player in range, every other E011AV3 in the scene reads the same value. A second enemy can freeze during the first one's knockback, or fire when it isn't in range itself. The fix is to make those five fields ordinary instance fields. Unity will then also show them in the inspector, but not under the "Estados" header, because that header is attached to the static enemyDefeated field, which Unity does not serialize. I'm leaving faceLeft and enemyDefeated static on purpose and updating the class summary so it says exactly which state is shared.

Once the fields are no longer static, any place that reaches them through the class name, such as E011AV3Script.Attack, will stop compiling. That could be a projectile, an animation event or a player script. I still need to search the project and change those callers to use the specific instance, probably through GetComponent on the enemy they hit. Code inside this class that uses the fields without a qualifier keeps working.

To test it, spawn two of these enemies, hit one, and confirm the other keeps moving and that its OnRange and Attack stay false while it is out of range.